The Settings tab of a regime's parameters needs to let the user type a value for any simple input and have it land on the run as the input's own type. Today there is no single way to turn typed text back into a number, flag, enum member or date. So a settings row cannot write its value back. A bad entry must be refused with a message that names the setting, not rounded or silently dropped. Numbers should read the way they already do elsewhere in the catalog, and a blank should clear an optional value.

The catalog already has the reading direction for numbers, TryParseNumber, which copes with group and decimal separators. It also has Format for writing a value out as invariant text, and TypeLabel for naming a type to the user. Nothing goes the other way for an arbitrary property type. The new settings row holds a PropertyInfo and a root object, and needs one call that takes text, the property's type and a display name. That call must return a boxed value ready for SetValue, or throw a FormatException the grid can show. I am putting it next to TryParseNumber so every number entry is read the same way, rather than calling Convert on raw text, which would ignore the culture handling.

The edge cases decide the order of the checks. A string property takes the text as is, with null becoming empty, and is not trimmed. For other types a blank gives null when the type is Nullable<T> or a reference type. For a plain value type it fails with "enter a value". bool uses bool.TryParse. An enum is accepted only if Enum.TryParse succeeds and Enum.IsDefined agrees, because Enum.TryParse also accepts numbers that match no member. DateTime is tried with the invariant culture first, then the current one. Number parsing must not run for bool, enum or DateTime targets. Otherwise "1" would slip into a bool by another route.

For int, long, short and byte, Convert.ChangeType would round 2.5 quietly, so I reject any value that is not equal to its Math.Floor. Overflow from ChangeType becomes a FormatException saying the value is out of range. Tests should cover: a blank for a nullable versus a non-nullable type; an undefined enum number; a fraction for an int; a byte overflow; a grouped number for a double; and whether the error message carries the name the row passes in, such as "Title: Setting".